The card sale screens cannot show what a card company's return code means, because the base unit form offers only the server error-code lookup. Those screens need a way to turn such a code into readable text for the user. The existing server error-code lookup must keep working exactly as it does now.

This file, probably the main part of the partial class BzPlusUnitForm, holds ErrorCodeInquiry. The method puts the code into #조회오류코드, runs the 900003 error-code request through trans.jsp, and shows "[code] " followed by #오류내용. It swallows any BzPlusException. The card screens need the same kind of lookup for card return codes. The server's error-code table already holds those codes, so a card variant can simply call the existing lookup. A separate request is not needed. I want both lookups side by side, so I am moving ErrorCodeInquiry out of this file into its own partial file next to the card variant. Once it is there, the copy here has to go, or the class would define the member twice.

The body stays exactly the same, so existing callers see no difference. That includes the silent swallowing of BzPlusException. Other helpers that the unit forms call are also being added in partial files of their own. A test should check that ErrorCodeInquiry still sends the code, shows the bracketed message, and stays quiet when the request fails. It should also check that the card variant produces the same output for the same code.